The input-type handling code casts `ftscboio_input_type.ComboBox.EditValue` to `object` before calling `ToString()`, and the same pattern shows up in several other modules. The cast does nothing, since `ToString()` is already available on any object, and it makes these lines harder to read. The goal is to drop these redundant casts without changing behaviour.

Right now the method returns early when the selected input type is blank. Otherwise it looks up the `DIC_Input_Type` row whose trimmed `code_id` matches the selected value and takes that row's `description` as the query text. Both places wrap `EditValue` in `((object)...)` before `ToString().Trim()`. The cast is an upcast, so the call binds the same way and gives the same result. A null `EditValue` still throws, and `First()` still throws when no row matches. Both behaviours stay exactly as they are, and I'm not trying to fix them here. I only strip the cast.

I'm doing the same cleanup elsewhere: the `SystemVars` lookups in the report parameter handlers, a `(bool)false` argument, and a `(string)` around an expression that is already a string. It needs care only where an overload might differ, which probably none do. No new test is needed, and existing behaviour for blank, matching and unmatched selections should stay the same.